The Garmin rsd importer misreads ping records. The channel id, depth and range in each ping structure are variable-length integers, but the reader treats them as fixed little-endian values. As a result, channel ids do not map to the right sonar type, and depth and range come out wrong. The importer should decode these fields as variable-length integers so that real Garmin logs give correct channels and depths. It should also read the header's channel entries, which are stored as single-item arrays, correctly.

Today PingRecordReader describes every ping field through one helper, field, and that helper always builds a HeaderField of kind FieldKind.Int32. RsdFieldReader then reads the field's bytes as little-endian. That works for sample count, latitude and longitude. Channel id, depth mm and range mm, however, are variable-length unsigned integers, 7 bits to a byte, and depth and range are additionally zigzag encoded. Reading them as plain little-endian bytes gives garbage once a value needs more than one byte. The channelTypes lookup then falls through to eSonarType.Unsupported, or the depth is wrong.

The narrowest fix is to let the field helper take a kind, defaulting to Int32 so the other fields are untouched, and to pass a new VarInt kind for fields 0, 1 and 4. RsdFieldReader gets a branch for VarInt that calls read_varuint. The zigzag decode still happens afterwards, the same as before. I could decode varints inside PingRecordReader's callbacks from raw bytes, but the reader already owns read_varuint, so declaring the kind is cleaner. The same pass gives Int16 its real meaning for the header's channel list: a one-item array whose count and item size both come before the value. The reader skips two varuints and reports the third. The FieldKind summary and the RsdFieldReader comment need updating to say that bytes are read as the field's kind says. The PingRecordReader summary needs updating to say which ping fields are variable-length.

The test log builder has to write channel, depth and range with VarUInt, and the channel entries as the bytes 1, 1, then the id. Tests should cover depths large enough to need multi-byte varints, and negative zigzag values, and should check that both channels resolve to supported sonar types.